The stream manager class that splits data into fixed-size Freeway blocks is hard to read. Its position getter, its constructor, its position-to-block lookup and its length-setting method all use placeholder local names such as num, num1, num2 and flag. These names say nothing about what the values mean. Reviewers have to trace each loop to see which value is a block count, which is a running block boundary, and which records that construction finished. I want these locals to have names that say what they hold. The behaviour of the stream must stay exactly the same.

The Position getter picks mReadPos when canRead is set and mWritePos otherwise. It stores that in num1, copies it to num2, then to num, and returns it. The constructor sets flag only after all field setup succeeds. Its finally block calls base.Dispose(true) when flag is still false. GetBlockFromPos counts blocks in num and adds mLengthLimit into num1 until num1 passes pos. It then returns num - 1. The length-setting method calls CreateFreewayObject for each index num while mLengthLimit * num <= value. None of these names hints at its role, which is why these spots are hard to review.

I only rename locals. num1 in the getter becomes position. flag becomes constructed. In GetBlockFromPos the names become blockCount, blockEnd and blockLength. In the length method num becomes block. I could also fold the getter's copy chain into a single conditional return, or drop the inner 0L <= value check, which the outer value > 0L check already implies. I leave both alone so this stays a pure rename with nothing to re-verify. num and num2 in the getter keep their names for now. No other file refers to these locals, so nothing outside this class needs to change.

Because behaviour must not change, tests should pin down the current results. GetBlockFromPos should return -1 for a negative pos and 0 for pos 0 and for mLengthLimit - 1. It should return 1 at exactly mLengthLimit, since the loop runs while blockEnd <= pos. Position should report the read offset for a read stream and the write offset for a write stream. Setting the length to a positive value should create blocks 0 through the last index whose start is at or below value.